The reload methods in the services class each bind their DbSet to a local variable with an inconsistent or misleading name (Locations, DamageCodes, components, repairs) just to pass it to RemoveRange. It reads as if a separate query or copy were being made. I want each of these clear-before-reload steps to say plainly that the whole DbSet is being cleared, with no change in behaviour.

Today each reload method, such as ReloadComponentsAsync, ReloadDamageCodesAsync and ReloadRepairCodesAsync, plus the location one, assigns the DbSet to a local and then calls RemoveRange on that same set with the local. The local is the DbSet itself, not a filtered query or a materialised list. The existing comment already says as much: RemoveRange enumerates it, loads every row into memory and marks each one for deletion. The locals add nothing, and their names mislead. The capitalised Locations and DamageCodes look like properties. DamageCodes also hides that the set is Damages.

I'll pass the DbSet straight in, for example _context.Components.RemoveRange(_context.Components). The behaviour stays identical: the same enumeration, the same SaveChangesAsync, then the Load call and the existing trailing save. I'm not switching to a bulk delete like ExecuteDelete here. That would change tracking and save semantics, and it would be a separate decision. A test only needs to confirm that after each reload the table holds just the freshly loaded rows, with none left over from before.